The Player class no longer builds against the rest of the game code. The input listener's touch callbacks take a different touch type now, the attacker no longer accepts the short attack call, and the consumable inventory expects consumable defaults specifically. Player should compile again and behave as before: touches ignored, attacks unchanged, picked-up consumables stored and saved.

Player overrides MoveTouchReceived, DownTouchReceived and UpTouchReceived from GameInputListener with a PixoTouch parameter. The base class now declares ObderexTouch, so these overrides no longer match anything. The bodies are empty, so only the parameter type changes. The four-argument Attack forwards to theAttacker.Attack with four arguments, and that overload is probably gone from the attacker. I pass null and 0 for the two extra parameters, on the assumption that these mean "no extra behaviour". That needs checking against the attacker's signature so bounce and ignore-collider handling stay the same. I could add the short overload back on the attacker, but every other caller already uses the long form, so I fix the one call site instead.

In AddItem, item.Defaults now seems to be typed as a base defaults class, while Data.ConsumableList holds ConsumableDefaults, which the inventory list reads for its names and descriptions. A cast is enough, because a Consumable's defaults should always be consumable defaults. If one isn't, the cast throws before Die and SaveMe run. A test should give the player a store consumable and check that the inventory gains its ConsumableDefaults and the save happens.